The duplicate customer check reports false duplicates. An individual named Robert Smith entered with a state of NY is flagged as a duplicate of an existing Robert Smith who lives elsewhere. Records that differ in a matched field such as state should not be treated as duplicates.

In the plugin, the loop that walks the columns of the first table in the result set runs while i is less than dt.Columns.Count - 1. That bound skips the final column entirely. Whatever field sits last is never compared against the input, so it can never rule a candidate out. State is probably that last column, which would explain why two people with the same name in different states collide. The fix is to iterate over every column by using dt.Columns.Count as the bound. Reordering the query's columns would only move the blind spot onto another field, so I won't do that.

I need a test where everything matches except the state. The existing fixture probably has a Robert Smith in some other state, so an input of record type "I", Robert Smith, state "NY" should give zero UserDefinedDuplicateRecords. The existing same-name and segment-control tests should still pass once every column is compared.